On the X30 settings screen, the group 1 protection stages don't react to their Yes/No choice. Switching low set, high set, extra high set or thermal between Yes and No leaves their threshold, delay and curve fields as they were. The demand setting behaves the same way. Group 2 already greys out the fields of a stage that is off. Changing the low-set delay type in either group also doesn't switch between the IDMT curve fields and the fixed delay field. Group 1 and the demand setting should behave like group 2, so users can't edit settings that have no effect.

The form already has group 2 handlers that react to each stage's Yes choice. Each one sets Enabled on that stage's labels and inputs, one line per control. Group 1 of the X30 has no matching handlers for ctrILowYes_G1_X30, ctrIHighYes_G1_X30, ctrIxHighYes_G1_X30 or ctrThmlYes_G1_X30, and ctrDmdYes_X30 has none either. Those fields therefore stay in whatever state the designer left them. The form also has ShowHideILow_G1_X30 and ShowHideILow_G2_X30, which choose between the IDMT curve fields and the fixed delay field. Nothing calls them when the delay type combo of either group changes, so the layout doesn't follow what the user picks.

I could copy the group 2 style and write one Enabled line per control. The thermal stage alone has close to twenty controls, so that would bury five short handlers in repetition. Instead I'll add a small private helper that takes the on/off flag and a ParamArray of controls and sets Enabled on each. Each stage's Enabled lines then become a single call that lists its controls in reading order, which makes a missing label easy to spot. I'll leave the group 2 handlers as they are for now, since they work and rewriting them adds risk for no visible gain. The helper's comment can point to them as the longhand version.

The low-set stage needs care because two mechanisms touch the same controls. Enabling the stage enables the curve, TMS and fixed delay fields all at once. I then call ShowHideILow_G1_X30 so that only the fields matching the current delay type remain relevant. The order matters: enable first, then let the show/hide routine decide. I still need to check what ShowHideILow_G1_X30 does when the stage is off. If it sets Enabled rather than Visible, it could turn fields back on that the Yes handler just disabled. Each group's delay type combo gets its own SelectedIndexChanged handler that simply calls its show/hide routine.

On edge cases, I assume the Yes and No controls are paired radio buttons. If so, unchecking Yes also raises CheckedChanged on Yes, so one handler per stage covers both directions. I should confirm that and not add handlers on the No buttons. CheckedChanged only fires on an actual change, so when settings are read from the relay and Yes keeps its previous value, the fields may not match. I need to look at the code that loads group 1 values to see whether it sets these checkboxes in a way that raises the event, or whether the initial state should be applied explicitly. The control names I list must match the designer exactly, including the inconsistent ones such as lblThreshold1_Grp1_X30 versus lblThreshold3Grp1_X30 and ctrtIdmdDly_X30.

Nothing else in this file needs to change beyond the handlers themselves. The designer controls already exist, and the Handles clauses wire everything up. Other model forms are getting similar fills of missing handlers, such as X10 setting-group and input-type behaviour and MK2200L CT primary stepping. Those are independent of this work.

A test should toggle each group 1 stage and the demand choice and check that every listed control follows the Yes state. It should also confirm that turning ILow on with each delay type shows the curve or the fixed delay as ShowHideILow_G1_X30 dictates, and that changing the delay type in group 2 now switches its fields too. Finally, it should load a saved configuration with a stage off and check that its fields come up disabled.